The Niedersachsen monthly closing does not work out the Vergütung correctly. Its page has only a Bemessungsgrenze, a share up to that limit, and one share for the excess above it. It should compute like Hamburg's two-step scheme: the first share up to the limit, the second on everything above. That way Niedersachsen offices get the right Vergütung and the right amount to pay over.

In this part of clsAbschluss, Hamburg alone takes the branch that computes mGebuehrenanteil as mGebuehren * mProzentsatz1 * 0.01 and rounds it with Curr_Digits. Later, every Land except Hamburg goes through the graded path that builds Differenz1 from mMehrbetrag1 - mBemessungsgrenze and Differenz2 from mMehrbetrag2 - mMehrbetrag1. Niedersachsen's page fills only fields 3 to 6, so mMehrbetrag2 and the later tiers probably stay at zero. Differenz2 would then go negative and distort the result. Niedersachsen needs exactly Hamburg's treatment, so I add it to both Hamburg conditions. The two checks must stay in step. A separate Niedersachsen branch would only duplicate Hamburg's formula.

Other places have to change too. The dispatcher must send NIEDERSACHSEN into RechneBW. The input check must stop at field 6 for Niedersachsen so that it does not demand Mehrbeträge the page lacks. A test should pin down the following: with 10, 60, 10, 40 and fees G, the Vergütung is 6 + (G - 10) * 0.4, and the amount to pay over is G minus that. A Hamburg case should confirm that Hamburg's result stays the same.